When the filter type is dynamic text, the value box still changes what the user types: every dot becomes a comma and every plus sign is removed. Free text should stay exactly as entered. Number entry for the other filter types should keep normalizing as it does today.

Today the handler for txtOption2 always rewrites the text. Any '.' becomes ',', and the caret is placed just after the first comma, because assigning Text moves it. Then every "+" is removed. That makes sense for the numeric filter types, where a German decimal is expected. But when the selected item in cbxTyp is a FormFilterHinzu whose formFilter.Typ is FilterTyp.DynamischerText, the user is typing free text, and these rewrites corrupt it. "a.b+c" turns into "a,bc".

I'll work out a freeText flag once from the selected type item and use it to skip both rewrites. I use a pattern match, not a hard cast, because the comment says the hard cast is only valid after the empty/prompt guards above it. This check also runs after them, but the pattern match does not depend on that. If nothing is selected, freeText is false and the current behaviour stays.

The later per-type blocks probably already ignore DynamischerText, but that needs a look. A test should pin three things. With dynamic text, "1.5+2" is kept as typed. With a numeric type, "1.5" still becomes "1,5" and "+5" becomes "5". With no type selected, the text is still normalized.